This payroll formula class no longer builds against the current shared payroll code. It reads concept 29 from the concepts collection in a way the collection probably no longer supports. It also declares the contingency and "especial 2" calculation runs as implementations of I_FORMULARIO members that the interface probably no longer has in that form. The class needs to compile again and be usable as an I_FORMULARIO formula, with the same behaviour as today. That means the same ISR choice by concept 29's Reglamento and the same do-nothing contingency and especial-2 runs, applied the same way as in the sibling formula classes.

In the special-period run, the class picks how income tax is withheld from the Reglamento of concept 29. With 80 it uses the ISPT table or a projection, with 86 it calls d_51x_REGLAMENTO_86_, and with any other value it withholds nothing. Both checks reach the concept through mCONCEPTOS.Coleccion("29"). Two methods are declared as Implements I_FORMULARIO members: ProcesarCalculoContingencia and ProcesarCalculoEspecial2. Both are stubs whose only content is an empty If on mTRABAJADOR.CalcularNomina inside a Try.

The build failure probably has two causes. First, CLS_COLLECTION_CONCEPTOS seems to no longer expose Coleccion as something callers can index, and keyed access now goes through Item. Second, I_FORMULARIO probably dropped those two members or changed their signatures, so the Implements clauses no longer match anything. The sibling formula classes have the same two stubs with the same clauses, and they need the same fix. Some of them also still qualify gPARAMS02 through MOD_GLOBAL or spell out full namespaces on parameter types, and that probably needs tidying at the same time.

For the concept lookup, I plan to switch to Item("29") and leave the comparisons against 80 and 86 exactly as they are. For the two stubs, one option is to put the members back on the interface. That would mean every implementer keeps carrying methods that do nothing. Another option is to delete the stubs, but something may still call them directly on the concrete class, and I have not checked that. So I will keep both methods public with their current bodies and comment out only the Implements clause. That is the smallest change, it is easy to reverse, and it matches what I am doing in the other formula classes. The exception handler and its message text stay unchanged.

There are a few edge cases. I need to confirm that Item behaves like the old Coleccion indexer when key "29" is missing. Today such an error would be caught by the surrounding Try and shown in the "ProcesarCalculoPeriodoEspecial" message box. If Item returns Nothing instead of throwing, the failure moves to the property access, and it should still end in the same handler. I also need to check that the Reglamento comparison still yields the same result when Item returns the concept object. Any caller that reached the two stubs through an I_FORMULARIO reference will no longer compile. Those callers still need a look, but since the stubs do nothing, no behaviour is lost.

For verification, the project must compile, and the class must still be accepted as an I_FORMULARIO for the remaining runs. A test should pin down the three Reglamento branches for concept 29: with 80, it takes the table or projection path according to the table code and ISPTProyectaPeriodo. With 86, it calls the regulation-86 routine. With any other value, it withholds no ISR while net pay is still computed. It should also confirm that calling the two stubs directly leaves mCONCEPTOS untouched.